Custom style options that refer to the same setting are not recognised as the same when one key is written with a dotted qualifier and the other is not. The current key normalisation keeps only ASCII letters. Dotted prefixes are therefore glued onto the name instead of being dropped, and keys that differ only in digits or punctuation, such as "e-mail 2" and "email", are merged by mistake. I want qualified and unqualified forms of a custom option key to compare equal, with "PunctuationStyle." keys kept distinct as a style-comma form. GetChanges and GetMissing should be callable fluently on the root list. I also need a way to compare style items by their UniqueId.

Today PrepareCustomOptionKey trims the key and then strips every character outside a–z and A–Z. After that it checks for a pipe, which can no longer be present, so that branch never does anything. The effect is that " e-mail 2 " becomes "email". A qualified key like "PunctuationStyle.Comma" becomes "PunctuationStyleComma", which never lines up with its short form. MatchStyleCustomOptions and MatchStyleCustomOptionsKeys both compare these prepared keys with OrdinalIgnoreCase, so the normalisation alone decides whether two custom options are the same.

I am replacing the letter filter with a qualifier-aware normalisation. After trimming, I rewrite "PunctuationStyle." to "Style", so "PunctuationStyle.Comma" becomes "StyleComma". Then, if a dot remains, I drop everything up to and including the last dot using the greedy pattern ".+\.". This makes "A.B.Key" become "Key". A key like "X.PunctuationStyle.Comma" first becomes "X.StyleComma" and then "StyleComma", so any prefix before the punctuation qualifier disappears too. I could have split on dots and taken the last segment. The regex keeps the same small Func-pipeline shape the method already has, and the Contains(".") guard makes it obvious that undotted keys pass through untouched.

Several edge cases change behaviour, and I want to be clear about them. Digits, hyphens and spaces inside the key now survive, so "e-mail 2" and "email" stop matching. A key ending in a dot collapses to an empty string, and an empty result still matches any other empty result. A plain "Comma" does not equal "StyleComma", so the punctuation form stays separate from a bare name. A leading dot with nothing before it, as in ".Key", is not touched by ".+\.", because that pattern needs at least one character before the dot. Case is still ignored in the final comparison.

The term-list comparison keeps its meaning: same order, same length, case-insensitive. I call System.Linq's Enumerable.SequenceEqual with StringComparer.OrdinalIgnoreCase directly, in place of the ListExtensions.SequenceEqual helper, whose origin is unclear to me. With LanguageExt and its Prelude imported, Lst is written unqualified. GetChanges and GetMissing become extension methods on the root Lst so callers can write root.GetChanges(additional, match). Existing static-style calls still compile. Both keep filtering the additional list, so order follows that list.

I am also adding UniqueIdComparer<T>, an IEqualityComparer that reads UniqueId through dynamic dispatch. Equals treats two nulls as equal. A type without a UniqueId member fails at run time with a binder exception rather than at compile time. GetHashCode on a null object yields a null that cannot unbox to Int32 and throws. Whoever uses this comparer in Distinct or dictionaries needs a look to make sure nulls never reach it. Callers of the custom-option matchers should also be checked, since some stored keys may now compare differently.

Tests should pin several behaviours. " PunctuationStyle.Comma " must normalise to "StyleComma", "A.B.Key" to "Key", and an undotted key to itself after trimming. Keys differing by case must still match, while "e-mail" and "email" must no longer match. Term lists must match only in the same order and length, ignoring case. GetChanges and GetMissing must partition the additional list and return every item as missing when root is empty. UniqueIdComparer must compare equal ids as equal, treat two nulls as equal, and throw when asked for the hash of null.